The test helpers are duplicated across the combat, mission and world tests. Each of them has its own loop for shooting dave until he dies, and the world tests carry their own copies of carl's login and dave's join. These should be shared so the tests stay consistent and are easy to maintain.

Right now the combat test kills dave with an inline loop. While dave is alive it aims at his position raised by 3.3 on y, records the time and his health, taps Mouse0, and asserts that within the wait half a second has passed and he is either dead or his health dropped. The mission test has nearly the same loop but leaves out the half-second time condition. WorldTests also redefines Player, a carl login and a dave join, which already exist or belong on Play. I'm moving the kill loop onto Play as an instance method that takes the target, and keeping the stricter combat variant, the one that waits at least 0.5s, so each tap gets its own hit check. The mission test then picks up that wait as well, which probably only makes it slower, not flakier.

I also split Login (with an optional register flag) out of Play.Carl and a Dave step out of Both, and Both composes Carl and Dave. WorldTests then calls play.Carl, play.Dave and Play.Player. The tests should still show that dave dies, that the briefcase drops, the murder message, and that he respawns.